The type-binding override that resolves "PersistedValues" type names uses the unclear names "ayes" and "ayesTypes" for the executing assembly and its types. Readers have to stop and work out what they mean. The names should say what they hold, with no change in behavior.

BindToType gets the executing assembly and stores it in a local called ayes. When the incoming typeName contains "PersistedValues", it walks ayes.GetTypes() and assigns typeToDeserialize from each type whose FullName contains that string. The names ayes, ayesTypes and ayesType are unclear. They make a short method harder to read than it should be, and nothing in the code explains them.

I am renaming the three locals to executingAssembly, executingAssemblyTypes and executingAssemblyType. These names match the GetExecutingAssembly call they come from. This is a pure rename of method-local variables. No signature, string literal, condition or loop structure changes, and the existing comment about which match gets used stays where it is. Nothing outside the method refers to these locals, so no other code needs updating. Any existing test of BindToType should pass without edits. If it is missing, a test should confirm that a "PersistedValues" type name resolves to the same type as before.